In RPN programs, the Gauss–Kronrod quadrature commands give wrong results or misbehave. They take their tolerance from level 4, the same level that holds the node count, and ignore the tolerance entered in level 3. The solver's secant-style step also converges badly. Integration should honour the documented stack layout, and the solver should converge to the root.

Both quadrature routines read n as Fix(Stack(4)) and then set eps from Stack(4) as well, so the tolerance equals the node count. With 7 in level 4 and 1E-12 in level 3, eps becomes 7 and the Newton refinement of the nodes stops almost at once. The comment already says a and b come from levels 1 and 2 and n from level 4. Reading eps from Stack(3) fits that layout, and the comment should name level 3 as the tolerance. The second routine, with r and s, has the same mistake and needs the same fix.

In the solver loop, the correction after the secant step uses Fx, not Cc, the freshly computed f(X1), as its multiplier. It should not use Fx, because the step is taken from X1. With Fx the correction points the wrong way and convergence suffers. Tests should check that integrating EXP over [0,1] gives e−1 and X^2 gives 8/3 when the tolerance is in level 3. They should also check that SOLVEOST on X^2−2 returns sqrt(2) within a modest iteration count.